The zero value of the `RecurrencePattern` flags enum is called `Null`. That reads like a null reference rather than "no recurrence", and it departs from the usual name for an empty flags value. Callers should refer to it as `None`, and the doc comment should use the same name.

`RecurrencePattern` is an int-backed enum with `Daily` at 0x1 and further members. Its zero member is `Null`, and the summary comment says `Null` (0) means no recurrence. The comment also says zero is not a flag bit, so a test for it has to compare the whole value with zero. The name `Null` is misleading next to nullable types and null checks. `None` is the conventional name for the empty value of a flags enum. I will rename the member to `None`, keep its value at 0x0, and update the comment to match. Adding `None` as a second member beside `Null` is not a good option. The confusing name would remain, and two `EnumMember` entries sharing one value would make the data contract ambiguous.

Because `EnumMember` has no explicit Value, the serialized name follows the member name. On the wire, "Null" becomes "None". Existing clients and stored payloads under that contract namespace still need a look. Every use of `RecurrencePattern.Null` in other files has to move to `None`. A test should check that `None` equals 0 and that a data contract round-trip produces the new name.